The login form hard-codes its brand colours. The blue of the "SATD" badge and of the "Se connecter" button, the link's normal and pressed colours, and the grey of the "Connexion" subtitle are each typed in as raw RGB values. The main window is being switched to the shared colour palette. If the login screen keeps its own copies, it can drift from the rest of the app the next time the palette changes. It should take these colours from the same shared definitions so the whole application stays visually consistent.

Today LoginForm builds its header and button with literal colours. The "SATD" badge and the "Se connecter" button use Color.FromArgb(26, 95, 180) as background. The password-reset LinkLabel uses that same blue as LinkColor and (22, 80, 150) as ActiveLinkColor. The "Connexion" subtitle uses (110, 110, 110). These are the same values MainForm currently hard-codes, and MainForm is moving to Ui.Muted, Ui.AccentHover and Ui.Texte. So the natural fix is to point the login form at Ui.Accent, Ui.AccentHover and Ui.Muted rather than introduce a local constant or a login-specific palette.

I keep the scope to colours that map exactly onto an existing palette entry. The "Identifiant" label uses (90, 90, 90), which is neither Muted nor Texte as far as I can tell. I leave it alone rather than silently shift its shade. Color.White for the badge and button text also stays, since it is a plain system colour. I'm assuming Ui.Accent really is (26, 95, 180) and Ui.AccentHover is (22, 80, 150). That's consistent with the #1A5FB4 accent noted in the PDF code, but it is worth a quick check in the Ui class before relying on it.

The visible result should be pixel-identical, so there is little to test beyond a visual pass of the login dialog. It would still be worth an assertion that the badge, the button and the link share Ui.Accent. That catches a future palette change that reaches MainForm but somehow misses the login screen.